In the editor's scene-saving code, the two places that serialize the placed boxes to JSON are padded with clutter. Each builds a temporary array of box data and keeps a manual index counter, but that array is never used afterwards. This should be tidied so the serialization reads plainly while producing exactly the same JSON as before.

Both blocks in GameEditorLogic build a MainBoxData array sized to qboxes.Count. Inside the foreach over qboxes they fill a slot with GetSerializableData() from each MainBox, append that slot's getJSON() to a JSONArray, and advance a counter i. After the loop, outputArray is never read again: the first block goes straight to jsonArray.ToString() for Utils.cachedJSONScene, and the second carries on with jsonArray. So the array and counter do no useful work. I can chain GetSerializableData().getJSON() directly into jsonArray.Add inside the loop, and I drop the stray blank lines in the second block.

Behaviour should be unchanged. Iteration order, the number of entries and the calls made on each box all stay the same, and if GetComponent returns null it still throws just as it did before. The first block keeps its qboxes.Count > 0 guard. This matches the same kind of clean-up being done in ItemTexturePuzzleLogic and CaptureLogic. A useful check is that the cached scene string for a known set of boxes comes out byte-for-byte the same before and after.